Clicking on a letter sometimes fails to pick it up. It happens most often when the frame rate is high, because a frame with a click may run no physics step. The player clicks on a letter and nothing happens. Every click made while no letter is held should start a grab attempt, whatever the frame timing is.

The grab check sits in the physics step (the method that ends just before UpdateScore, probably FixedUpdate). It reads Input.GetMouseButtonDown(0) directly. Mouse-down is true for only one rendered frame. When Update runs more often than the fixed timestep, the frame with the press can pass with no physics step at all. The next physics step then sees false, and the click is lost. Calling GetMouseButtonDown in FixedUpdate is simply unreliable.

I want to latch the press in Update into a bool field, OR-ing it in so a pending click is not cleared by a later frame. The physics method tests that field in place of the raw input and clears it at the end, whether or not a grab happens. This way a click made while holding is also thrown away and not replayed later. I could move the whole raycast into Update instead, but the held-position update and the cast belong with physics, so latching is the smaller change.

The test harness's "click 0" needs to run a second frame so the press still reaches a step. I also need a test that sets buttonDown and runs two short frames with no physics step in between, then checks that the letter ends up held.